The CPU shares validation ceiling and the CPU and memory share multipliers are hard-coded as magic numbers in this resource-allocation editor. They should come from the shared Helper definitions, so the editor matches the limits and multipliers used elsewhere and cannot drift from them.

Right now, when the "sharesValue" tag is validated for CPU, ValidateSharesValue gets a literal 1000000 as its upper bound. When a preset shares level is turned into a number, Helper.GetShareValue gets literal multipliers: 4 for CPU and 16384 for memory. Those literals repeat knowledge that probably already lives in Helper, and if Helper's values change, this control will quietly disagree with the rest of the client. I will pass Helper.MaxCustomSharesLimit for the CPU bound, and Helper.CPU_SHARE_MULTIPLIER and Helper.MEMORY_SHARE_MULTIPLIER for the multipliers.

The memory bound of 4000000 stays inline. The comment says the bounds differ by resource, and I am not sure Helper has a matching memory constant, so I leave it alone instead of guessing. I still need to confirm that the three Helper members equal the old literals, so behaviour does not change. A test should check that CPU shares above the limit are rejected, and that each preset level gives the same numbers as before for both CPU and memory.